The test suite has grown overlapping tests: several check the same behaviour twice, once as a unit-style test and again inside a player journey. I want the duplicates folded into the end-to-end player flows and the redundant tests dropped, so the suite is smaller and easier to maintain.

In AdsTests, StartGame drives the splash-to-home path. HomeScreenPlaysAnInterstitialWithGameAudioPaused then runs the host and checks three things: the active scene is IntroScene, AudioListener.pause is set while the interstitial is up, and the closed count moves from 0 to 1. That is a player journey sitting in a service-level fixture. Elsewhere, PlayerStartTests already starts at IntroScene and is gaining the analytics start check. SeasonEndTests is taking over the notification-launch report, and the shared Make helper is moving into ServicesSetup. In the same spirit, I am removing this test and its StartGame helper and keeping the StartAds-based tests that set up HeyzapController fields directly.

StartGame is internal static, so other test classes may call it. I have to search for callers before deleting it. I also want to confirm that the pause-while-showing and close-count behaviour is still exercised by some player-flow test, or decide on purpose that it is covered well enough. If it is not, it should move into a flow test rather than disappear. The remaining ads tests should still pass on their own, without relying on state from the removed test.